When a note is opened, created or appended through these helper entry points, the note edit form opens but the calling screen is not refreshed after the user saves. The caller's refresh method should run once editing finishes, so lists and views reflect the saved note.

Three methods in this class build a NoteEditForm with the constructor flag true and only set FMC in the object initializer. One is the path whose form is shown only if setup succeeds, one calls New(callData), and one calls Append(noteHeaderUID, callData). Each has a refreshMethod available in scope, but it is never handed to the form. So the form has no way to tell the caller to reload, and the calling view probably stays stale until it is refreshed manually.

The form already exposes a RefreshCallbackMethod property. Setting it in each initializer, next to FMC, is the smallest fix. I prefer it to having each helper wait for the form to close and then refresh, because the form probably knows better when a save actually happened. All three initializers need it, or the behaviour will differ between open, new and append. I still need to check how the form behaves when refreshMethod is null. A test should check that the callback runs after a save through each of the three paths.